In the Informix DAO, the document listing and the lookup that binds JOBKIND still fetch jobs of kind InvoiceReceipt. That is no longer the kind that fiscal entry documents are stored under, so these queries return the wrong documents or none. Both should select entry NF-e jobs, the same kind the other DAOs are being moved to, so results agree across database providers.

Today the where clause built near the top of the listing method keeps HIDDEN = 0 and hardcodes JOB.KIND to TorrelioJobType.InvoiceReceipt. The old comment says this has always been fixed so that only fiscal documents come back. The parameterized query later in the file does the same, binding JOBKIND as Int16 from the same member. Across the DAO layer, job-kind filters are being unified on TorrelioJobType.EntryNFe, replacing Invoicing, EntryInvoice, EntryDocuments and NFCCE in other providers. Left alone, this Informix path would filter on a kind the rest of the system no longer treats as the entry NF-e kind.

The fix is to swap the enum member in both places and leave the query shape, the parameter types and the HIDDEN filter as they are. I keep GetHashCode because it is the existing idiom here and yields the numeric value for an Int32-based enum. The InvoiceReceipt mention in the comment should change too. I also need to check that the EntryNFe value fits in Int16. A test should check that both the listing and the JOBKIND lookup return only EntryNFe jobs and still drop hidden documents.